Label font sizes across the UI, including the multi-lap training views and the rider view, are written as bare integer literals such as 54, 40, 19 and 14 at every call that creates or configures a label. The same sizes repeat in many places with nothing tying them together, so they are hard to find, audit or keep consistent. Every label font size should come from the shared font-size definitions in the UI fonts class instead of an inline number. The rendered sizes must stay exactly the same.

In this multi-lap view, every `LabelFactory.Create` call takes its font size as a raw number. `currentLapLabel` gets 54, `totalLapsLabel` 40, `lastLapLabel` and `bestLapLabel` 19, `lastLapValueLabel` 56 and `bestLapValueLabel` 40. The compact multi-lap view and `RiderView` do the same, and some of them also set `FontSizeMax` or `FontSize` to bare literals. `Fonts` already has a "Font Size Constants" region with purpose-named entries such as `StatisticsTitleSize` and `AutoConnectDeviceSize`, but none of these labels use it. So searching for where a given size is used means grepping for magic numbers.

The region's own style would suggest purpose-named constants, one per label role. That would mean inventing semantics for dozens of call sites, and it would also split out values that today are simply equal. Instead I'm adding value-named constants to that region: `Size12`, `Size14`, `Size16`, `Size18`, `Size19`, `Size40`, `Size54` and `Size56`. Each literal is then replaced with the matching constant. This is purely mechanical and behaviour-preserving, because each constant equals the literal it replaces. It also leaves room to introduce role names later.

The edge case to watch is that each literal maps to the constant with the same value. That includes the `FontSizeMax` and `FontSize` assignments, where a mismatch would silently change autosizing. It also includes the `LabelFactory.Create` overload that takes an extra null argument before the size, where the size sits in a different position. The literals I'm touching are ints, so int constants fit every spot. Other label-creating views probably need the same sweep. A test, or a visual check, should confirm that each label's font size and max size stay exactly as they were.